The ActiveX wrapper class in the AxMMI32Lib namespace has a set of method wrappers: CommitList, DeleteList, Value, SetValue, RegisterScreen, UnRegisterScreen, AddListVar and GetVarIndexByName. Each one stores the control's result in a local variable through a redundant cast to the type it already has, then returns that local. This adds noise to a wrapper that people read and sometimes edit by hand, and it triggers redundant-cast warnings. The wanted result is tidier wrappers that return the control's result directly, with identical behaviour, signatures and state checks.

Each of these public virtual wrappers first checks the control's state. If the check fails, it throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on this.ocx, casts the result to the wrapper's declared return type, stores it in a local named returnValue and returns that local. The types in play are bool for CommitList, DeleteList, SetValue, RegisterScreen and UnRegisterScreen, object for Value, short for AddListVar and int for GetVarIndexByName.

The cast and the local add nothing, as long as the ocx interface already declares those exact return types. The casts look like the defensive pattern this kind of interop wrapper commonly uses. I still need to confirm the interface signatures before relying on that. If any ocx method actually returns object, removing the cast would change an unboxing conversion into a compile error. If it returns a wider numeric type, removing the cast would also fail to compile. The compiler will catch either case, so the build is the real check. For Value, the result is object both before and after, so the cast to object is a no-op in every case.

I'm choosing to return the call expression directly rather than keep the local without the cast. The local has no name worth keeping and is never used for anything else. Once the call is the whole return statement, each wrapper is just a guard plus a one-line delegation. I'm keeping the guard blocks, the exception arguments, the virtual modifiers and the parameter lists unchanged, because callers and any subclasses depend on them. I'm also leaving CreateSink and the rest of the class alone. Nothing else in the project should need to change, since no public signature moves. Other wrappers in the file may still use the old pattern. Making them consistent could be a follow-up, but it isn't needed here.

On edge cases, the order of evaluation and exception propagation stay the same. A COM exception from the ocx call surfaces exactly as before, because the cast never ran after a throw anyway. Value passes through whatever variant the control returns, including null, and a cast to object never changed that. The short and int results see no narrowing or widening now, and they saw none before if the interface types match.

For testing, a compile is the main safeguard that the interface return types match. Beyond that, a test against a control in an invalid state should still get InvalidActiveXStateException carrying the right method name for each wrapper. With a live or mocked ocx, each wrapper should return the control's value unchanged: true and false for the bool methods, the exact short from AddListVar, the exact int from GetVarIndexByName, and the same object reference from Value.